After a Modelo 22 submission, the payment amount comes back a hundred times too large, because it is copied as received in cents. Other services report it in euros. The submission state is also never reported back. The amount should be consistent with the other services, and the state should be returned.

Right now the Modelo 22 response handler copies dadosPagamento.importancia straight into SubmitDadosPaga_Valor. A comment even notes that, unlike the other services, it is not divided by 100. The value arrives in cents, so callers reading SubmitDadosPaga_Valor for this declaration get an amount a hundred times larger than for any other declaration type. The fix is to divide by 100d, so the result is a floating-point division and not an integer one that would drop the cents. The same block should also set SubmitEstado from dadosSubmissao.estado, which is currently never filled in for this service.

dadosSubmissao is already dereferenced without a null check, and a missing one falls into the catch. Reading estado there first adds no new failure path. A test should feed a response with importancia of 12345 and check 123.45, and check that estado reaches SubmitEstado.